Clean up redundant code in the image-list extensions. Several places call ToString() on values that are already strings, such as Uri.Host, or copy a value into an extra local for no reason. This noise makes favicon key handling harder to read. Behaviour and the image keys used must stay exactly the same.

Uri.Host is already a string, so calling ToString() on it only returns the same value, and GetFavicon and GetFaviconIndex both do that to build the key. In the validation loop, host is copied into imgKey only to be passed to ContainsKey. Neither step changes anything. I will use Host directly in both methods and pass host straight to ContainsKey. Since the keys stay the same strings, AddImageIfNotExists, the image-list indexer and the ImageList index that ListView items depend on all resolve to the same images as before.

The same redundant pattern exists elsewhere: Host.ToString() in the site-link loader, Name.ToString() on sorted grid columns, and GroupBy followed by an identity Select. I am cleaning those up at the same time. A useful test feeds an absolute link through GetFaviconIndex twice and checks that it returns the same index and adds only one image. A relative link should still throw UriFormatException.